A lambda-style formula whose body contains a colon, such as "lambda x: x < 0 ? -x : x", cannot be used with the calculator today. The body gets mangled during translation. Only the `lambda` prefix and the colon that ends the parameter list should be translated, so that conditional expressions in the body work.

When a formula starts with "lambda", the parsing code turns it into a C# lambda by calling string.Replace twice. One call replaces every "lambda" with "(" and the other replaces every ":" with ")=>". For a body that uses the ternary operator, the second colon also becomes ")=>", which produces invalid source. The word "lambda" could also appear later in the body, for example inside an identifier, and it would be rewritten too. My fix is to replace only the leading keyword, by taking the substring after its length and prefixing "(". I also replace only the first colon, using a Regex Replace with a count of 1, which needs the System.Text.RegularExpressions import. IndexOf with string concatenation would work just as well. The regex keeps it to one line.

The first colon is always the one that ends the parameter list. That holds as long as parameter names contain no colons, which seems a fair assumption. While I'm in this file, I'm also moving the return of Calculator.classIdentifier inside the block above it. A test should check that "lambda x: x < 0 ? -x : x" returns 3 for -3, and that the existing two-parameter lambda still works.